The uninstaller's program list shows wrong install dates. The month column actually contains the last two digits of the year, so a program installed in March 2021 appears as something like "15-21-2021". Dates should read day-month-year correctly so users can tell when each program was installed.

The InstallDate value from the registry is probably an eight-character yyyyMMdd string. The code reformats it by taking Substring(6, 2) for the day, Substring(2, 2) for the month and Substring(0, 4) for the year. Offset 2 falls inside the year, so the "month" is really the year's last two digits. The real month starts at offset 4. The same conversion appears in two places in the class, ahead of two separate update and service-pack name filters. I fix the month offset to 4 in both. I'm keeping the substring approach instead of switching to DateTime.ParseExact, because ParseExact would throw on malformed values that the code currently passes through.

Edge cases stay the same as now. An empty value becomes "-". Any non-empty value shorter than eight characters still makes Substring throw, and the fix doesn't touch that. A test should feed "20210315" through either path and expect "15-03-2021". It should also confirm that an empty value still gives "-".